In the vessel inspection start screen, the hint "Needs to be submitted for review and completion in Office." never appears. It should show for a vessel-originated inspection whose report is still a draft. Right now the message area stays blank in that case, so crews get no prompt to submit the report.

Separately, after switching from an inspection that has a summary to one without an inspection id, details from the previous selection can stay on screen.

Each selection should show only its own data. The draft prompt should appear, and the "Report is locked…" message for submitted reports should keep working.

Two assignments to InspectionSentOfficeMessage run back to back. The first sets the draft prompt when VstOriginator is "V" and IalIdReportStatus equals the ReportDraft key; otherwise it sets null. The second checks whether IalIdReportStatus equals the SubmittedToOffice key. If it does, it builds "Report is locked, details cannot be modified." plus a suffix that depends on SelectedItem.Entity.Status. If it does not, it sets null. The comment above it even says it decides the final value.

So whenever the report is not submitted, the second assignment writes null and wipes out whatever the first one set. A draft report can never be submitted at the same time, so the draft prompt is always overwritten. That is the bug.

The smallest fix is to make the second assignment's else branch return the current InspectionSentOfficeMessage instead of null. The submitted-to-office case then replaces the value, and every other case keeps what the first assignment chose. I could merge both into one long conditional, but that expression is already hard to read, and two separate statements keep each rule clear. I'll update the comment so it says the second assignment replaces the value only when the report is submitted to office, and I'll keep the note about the exact "O/S (Finding)" and "O/D (Finding)" status matches. One thing to check is whether the setter raises property-changed when the value is assigned to itself. It probably does no harm, but it may fire a redundant notification.

The second issue is in the selection handler. When SelectedItem and its Entity are non-null, GetInspectionSummary is awaited only if InspectionId is not blank. Otherwise _inspectionSummary keeps the summary from the earlier selection, and later code that reads it probably shows stale values. Resetting _inspectionSummary to null at the start of that branch, before the id check, means a selection without an id starts clean. It also means a failed or empty fetch does not leave the old summary behind. I still need to confirm that whatever reads _inspectionSummary handles null, since it may not have been null at that point before. I also need to confirm that GetInspectionSummary assigns the field itself rather than relying on a previous value.

Edge cases for the message:
- A null inspectionEntity or Entity leaves the first assignment at null, and the second now keeps that null, which is the same result as before.
- A blank IalIdReportStatus behaves the same way.
- An office-originated draft (VstOriginator not "V") still gets no prompt.
- A submitted report gets the locked text, and the suffix only for the two exact status strings.
- A vessel-originated draft now shows the prompt, which is the intended change.

Tests should cover all of that. A vessel-originated draft yields the draft prompt. A submitted report yields the locked text, with " Inspection findings are outstanding." for "O/S (Finding)", " Inspection finding are overdue." for "O/D (Finding)", and no suffix otherwise. Null or blank report statuses yield null. For the selection reset, select an item with an InspectionId and a summary, then an item with a blank InspectionId, and check that no summary-derived data from the first item remains.